When a note is deleted, the delete call returns before the follow-up work it triggers is done, such as deleting a photo note's photo. Any failures in that work are lost too. Deletion should end only after that work finishes, so a notes list reloaded afterwards sees it complete.

Right now ItemDeletionHelper.Delete accepts its extraOperations as Action<TResult>. Callers pass async lambdas, so those become async void. Delete calls them from inside a ContinueWith and returns straight away. Their database work can still be running when the caller reloads the notes list, and their exceptions never reach the caller. The overload that takes a sub-result has the same problem. I will change both to Func<TResult, Task>. The continuation becomes async and awaits the invocation, falling back to Task.CompletedTask when the callback is null. The result needs Unwrap so that awaiting Delete waits for the inner task. Without it, ContinueWith hands back a Task<Task>, and awaiting that would finish early again.

Callers that currently pass Action lambdas still need a look so they compile against the new signature. The test should show that the note row is gone while the extra work is still blocked on a TaskCompletionSource, and that the Delete task has not completed yet. It should then release the source and await Delete to confirm it finishes.